The disk layout reporter names a local variable `partitionVolumenName`, along with a matching length counter, in two places: the Apple Partition Map entry dump and the GPT entry dump. "Volumen" is a misspelling, and these values are partition names read from the partition entries, not volume names. The awkward identifier makes the parsing code harder to read and search. Other misspelled identifiers in the project are being tidied up at the same time. The wanted outcome is clearer local names in both places, with identical report output.

Right now two separate blocks parse a partition name. The APM block decodes 32 bytes of UTF-8 from `RawBlock1` at `RawBlock0PartitionIndex + 16` and trims trailing NUL characters by walking back from the end. The GPT block decodes 72 bytes of UTF-16LE from `rawPartitionEntries` at `offset + 56` and cuts the string at the first NUL. Both then write "\tName: {0}". Both use `partitionVolumenName` and `partitionVolumenNameTrueLength` as their locals. The spelling is off, and "volume" is misleading because the field is the partition entry's own name.

I'm renaming them to `partitionName` and `partitionNameTrueLength`. This is purely cosmetic. The two blocks trim NULs differently, one working from the end and one stopping at the first NUL. I could make them consistent or pull both into one helper. I'm deliberately not doing that, because it would change what gets printed for names that have embedded NULs or trailing junk, and this pass should not change any output. The encodings, offsets, byte counts and output format all stay exactly as they are.

Each pair of locals lives inside its own block. The rename has to cover every use in each block: the declaration, the loop condition, the character check, the decrement or increment, the `Substring` call and the `WriteLine` argument. In the GPT block a `minimumSize` local follows, and in the APM block an `OutputRaw` call follows, so I should confirm neither scope already has a `partitionName`, which would cause a shadowing or duplicate-declaration error. The same cleanup is happening alongside in other files: the `insalled` parameter, the `_alignt*` fields and `versionstring`. None of them interact with this file.

No behaviour changes, so a successful compile is the main check. If reporter tests or golden outputs exist, they should still produce the same "Name:" lines for APM and GPT disks. That includes a name that fills the whole field with no NUL, and one padded entirely with NULs, which should print an empty name.